The client ignores the shop messages the server now sends for issue 11: VIP level and the VIP table, the bank's offers, the viewer's subscriptions, payment started and payment completed, and chest prize info. The client's VIP, offers, subscriptions and chest state stay empty or stale, and real-money purchases never reach the store or give feedback. Each message should update the client and notify the shop screens.

The main command switch in CommandProcessor handles handshake, error and other messages, but it has no cases for THE_VIP, OFFERS, SUBSCRIPTIONS, PAYMENT_INITIATED, PAYMENT_COMPLETED or CHEST_PRIZE_INFO. So nothing fills VipModel, BankModel.products, the viewer's offers or chest_prize, and PaymentModel never learns that a payment started. I will follow the pattern the switch already uses. Each case parses the message into its model on the network side and then calls raise with a new ClientEventManagerBank event. The read order has to match the server exactly. OFFERS carries the product table first and the viewer's offers after it, so BankModel.productsFromBytes must run before p_viewer.offers.fromBytes on the same reader.

The two payment messages are different. PaymentModel.onPaymentInitiated opens the app store purchase, and onPaymentCompleted fires a UI event, so both have to run on the main thread through ClientEventManagerBase.invoke. The product id, and the vip_level_changed flag, must be read from the bytes before the lambda is queued. The reader will have moved on, or been reused, by the time the queued call runs. The change also needs the new event fields, p_viewer.offers and chest_prize, and the command constants. A test should feed a byte stream for each command and check that the models fill and the right event fires. It should also check that a completed payment passes the product id and the flag through unchanged.